The economy lookups for buildings (income time, upgrade cost, income) are hard to read because of their local variable names. One local is derived from the building ID but is actually a position in the buildings list, and its name reads like another ID. The multiplier used to scale upgrade cost past the last configured level has a one-letter name. Anyone tuning the economy has to reverse-engineer what these values mean. The locals should have names that say what they hold, and every method must return exactly what it returns today.

Three methods do the same lookup. GetBuildingIncomeTime, GetBuildingUpgradeCost and GetBuildingIncome each read the cached world ID, reduce the incoming buildingID with buildingID % 10, and index DBs.BuildingsEconomyDB(worldID, 1, false).Buildings with the result. They then read EconomyInfo at the requested level, or fall back to the last entry when the level is past the end of the list. The reduced value is stored in a local called bID. That name sits right next to the parameter buildingID, so it looks like a second identifier. It is really the building's position in the Buildings collection, and the name hides that.

The cost method has a second unclear name. In its fallback branch it computes k as Math.Pow(2, level - index + i). It then multiplies the last configured Cost by k once level + i is no longer below index. In effect k is the doubling factor applied to each level past the end of the configured table, but a reader has to work that out from the expression.

I will rename bID to buildingIndex in all three methods and k to growthFactor in the cost loop. I am keeping the change a rename and nothing else. The repeated DBs.BuildingsEconomyDB(worldID, 1, false).Buildings[...].EconomyInfo expression invites pulling it into a local or a helper, and the last-entry fallback could be shared across the three methods. Both would change the shape of the code, and they would reduce the repeated lookups to a single call. That may or may not matter depending on what BuildingsEconomyDB does. It deserves its own look rather than being mixed into a naming cleanup. I am also leaving alone the comparison logic, the level == 0 early return in the income-time method, the way the fallback branch adds into cost.Coins, and the use of Last() in GetBuildingIncome against the Count - 1 index elsewhere.

Every renamed identifier is a local, so nothing outside these methods can depend on it. Method signatures, the default count = 1, and the return types Cash and double stay the same. No callers need updating. I only need to make sure each use of the old names becomes the new name, including the conditional expression that spans two lines in the cost loop. That way nothing still refers to bID or k and the project compiles.

There are no behavioural edge cases to introduce, but I want the existing ones pinned so the refactor is provably neutral. A test should check that GetBuildingIncomeTime returns 0 at level 0 and returns the Time of the last configured entry for a level at or beyond the table length. For GetBuildingUpgradeCost, one test should sum the Cost entries when level + count - 1 is within the table. Another should cover a range that runs past the end, checking that each level at or beyond the last index uses the last Cost times a power of two that grows by one step per level. For GetBuildingIncome, a test should check the in-range entry and the last entry when the level is too high.

The tests should also use a buildingID whose value modulo 10 differs from the raw ID. That confirms the reduced index is what reaches the Buildings lookup, which is exactly the meaning the new name is meant to convey.